The host currently sets up only the first scene, the one holding GameStart. After the logos fade into "Splash Screen", nothing it loads is built, so the game cannot move on past the start. The host should build every scene on the way to the home screen. That means the login (a returning player logs in at once, a new player picks guest), the LoadAssetBundle step (touch to start, the file check, the bundles and init_load), and "Main" with the panels its header and menu open. The game must be able to run from launch to the home screen under the host.

Right now the scene table has one entry, First. It builds ConfigGame, with AppVersion set to "1.0.0", plus GameManager, SoundManager, MessengerHelper and GameStart. GameStart leads into "Splash Screen", which has no entry, so nothing the login needs is there. GameType looks up names only in the Game assembly and returns null for anything that lives elsewhere. UIRoot, at least, lives in another assembly, since the code can reach it through typeof(UIRoot).

I'll add entries for "Splash Screen", "LoadAssetBundle" and "Main", each listing the roots its flow needs. The first scene also has to grow. GameManager probably pulls in InAppPurchaseManager and WTFNotification, and a SceneController and a UI Root have to exist before any scene switch happens. Every later scene repeats the UI Root, LoadingPanel and MessageBoxPanel, and two of them also need a SizeReference. Writing all of that out by hand is noisy and invites mistakes, so I'll use small helpers: UIRoot(), SizeReference(), and Panel(name) for the common case where the object and its component share a name. In the Root constructor, the second argument is evidently a tag or base object that may be null, and the rest are component names. I still need to check that NavigationPanelBackground and the other backgrounds built with two arguments get no component at all, which looks like the intent.

GameType should fall back to the assembly that holds UIRoot when Game has no such type. I'll chain with ?? instead of scanning every loaded assembly, because that keeps lookups predictable and still prefers Game. A name that appears in neither assembly still comes back null, so I'll look at how Register deals with that. A test should load each of the four scenes and check that every listed component resolves to a non-null type and gets attached. It should also check that a type defined only in the UIRoot assembly resolves, and that a type present in Game still resolves to the Game version.